Several readers decode the signed Page1 words (MOUT, the PID gains and times, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV) as `Convert.ToInt16((Int16)...)`. The outer conversion does nothing, because its argument is already an Int16. The comments then explain why this odd form cannot overflow, which makes the code look like it is guarding against something. I'd like these reads to say plainly what they do: take the byte-swapped word as a signed 16-bit value. Every value read must stay exactly the same, in the file readers and the communication readers, for both channels.

Right now each of these fields is read as one UInt16 and byte-swapped with `ReverseBytes`. The result is cast to Int16 and then passed through `Convert.ToInt16`. The cast is what matters: a word with the top bit set wraps to a negative number. Once the value is an Int16, `Convert.ToInt16` returns it unchanged and cannot throw. A comment in one of the communication readers already says so. The call only adds noise, and it looks a lot like the neighbouring raw-conversion lines such as MOUT_AUTO, ShowPV and CH1 CYCLE, which mean something different. Those pass the unsigned word straight to `Convert.ToInt16`, which probably throws above 32767.

The fix is to drop the outer conversion and keep the bare `(Int16)` cast. One option is to leave the code alone and only sharpen the comments, but the confusing form would still be there to copy. Another is to add a small helper for reading a signed word. That would be tidier, but it brings in a new name across several readers. These files already use the bare cast for `I_MV_LowWord` and `I_MV_HighWord`, so matching that pattern keeps the signed reads consistent with code that is already trusted.

The cast only wraps if it runs in an unchecked context. C# defaults to unchecked, and the existing I_MV reads already depend on that, so this change probably adds no new risk. If the build turns on overflow checking, these reads would behave differently, so that setting is worth a quick check. Values should come out the same: 0x0000 to 0x7FFF map to themselves, 0x8000 becomes -32768, and 0xFFFF becomes -1. The number of words read and their order do not change, so the stream position after each block stays the same, and so does every field that follows.

This has to be done in every reader with the same shape, not just this file. That covers the CH1 and CH2 blocks here, the per-slot `cTUstruct` loop, and the two communication readers (`F_commgr2` and `CommGr`). In the `F_commgr2` reader the split `Kc_Kp_LowWord` and `Kc_Kp_HighWord` fields use the same redundant form and should get the same treatment. Some comments describe "cast before Convert" and need rewording so they don't describe a conversion that no longer happens. The CYCLE comment in CH2 also mentions conversion. It needs a look so it describes the cast accurately.

I'm leaving the raw-conversion fields as they are. CH1 and CH2 read CYCLE differently: CH2 casts and CH1 converts the raw word. That difference existed before this change and is a separate behaviour question that still needs a decision. Tidying the redundant wrapper should not quietly change whether any field throws.

A test should feed a byte stream through each affected reader and check the decoded values for words 0x0000, 0x7FFF, 0x8000 and 0xFFFF in the signed fields. It should confirm that the byte-swap order gives the expected value, that negative results come through without an exception, and that the fields read after the block still line up. This catches any mistake in read order or count. Comparing the results against values taken from the current code for the same input gives a direct equivalence check.